In the verification result handling, the local that holds a failed hash process result is named `hasFailure`. This reads like a boolean "has a failure" flag, which misleads anyone reading the code. The variable should get a name that says it holds a hash failure object, with behavior left exactly as it is.

When the second entry of `processWithResults` is a `HashProcessFailure`, the code casts it into a local named `hasFailure`. It then uses that local's `Message` to build a `VerificationResultFailure` with reason `VERIFICATIONFAILED`, and copies its `Hash` onto the result next to `Source`, `Extension` and `BytesProcessed` taken from `fileResult`. The name looks like a typo for "hash" and reads as a yes/no flag, even though the local is the failure object itself. I will rename it to `hashFailure`, which matches the type and the nearby comment about the hash thread.

This is a purely local rename. The scope covers only the declaration and its two uses, in the constructor argument and in the `Hash` initializer, so nothing outside this block needs to change. The cast, the null check and the result construction stay the same. Because behavior does not change, there is no new behavior for a test to pin down. Existing tests for the hash-failure path should still pass, and they should still check that the message and hash carry through to the failure result.